The sync engine no longer builds in this trimmed-down solution. It still imports namespaces and calls helpers that this build does not provide, and the same is true of the V3 API client and other engine files. Everything needs to compile against the smaller set of references. Stopping a sync must keep working: conflicts are cleared, queued actions stop, watchers are handled, and listeners are told why syncing stopped.

The engine file imports a long list of namespaces: Common.DataObject, Factory, Helper, Implementation, Database, Platform, Resources, Udf, Utilities.Extensions and Win32. It calls StopSyncProcess and SyncStopped from Stop. The StartSyncing path awaits Sync with the cancellation token, and the method after it fires StartSyncing through Task.Run. I'll drop the imports that no longer resolve. That leaves Sync.Common, Common.Interfaces, Utilities, Utilities.Threading and the System namespaces. I'll fence the StartSyncing pair behind a conditional-compilation symbol rather than deleting it, so the code stays in the file but is not built. The V3 API client is handled the same way, with its old bodies fenced and thin forwarding methods put in their place.

Inside Stop I keep the order as it is: ClearConflicts, then stopping _actionQueueManager. Next comes the stop step, now base.Stop() in place of StopSyncProcess. It probably does the equivalent work, but I still need to check that. After that comes the wait on _stopSyncTaskSource when Syncing and the reason isn't Internal, then the DisableWatchers branch. The notification becomes a null-conditional invoke of the dn delegate. Its name is unclear, but the null check means a stop with no subscriber does not throw. A test should stop with StopSyncReason.Internal and with an external reason. It should check that conflicts are cleared before the queue manager stops, and that the delegate receives the reason passed in. It should also cover a Stop with no handler attached. Anything else that still calls the fenced StartSyncing path needs a look.